In the price manager, a price list made with Add New cannot be renamed. The name typed into the name box is lost on save, because the name box never takes effect or is not written back when Save & Close is clicked. Even when it is written back, the save rejects the change because the new list is treated as a default list. Users need to add a list, name it, save, and see the new name kept, including under Mono.

Right now SelectorBLK1_ItemAdded creates a PriceList named "New Price list", saves it straight away and reloads the selector. It never sets AssignedTo. PriceList.Save refuses to change a default list once it has been saved, even to rename it, so an unassigned new list probably counts as default and can't be edited. The new list also never joins pLists, and SaveME probably works through that collection, so a later save would not treat it as one of the lists edited here. The name box has its own problem. PosTextBox1's binding only takes effect once the box has a binding context. Under Mono the panel is built before it sits on a form, and it creates its binding context only when first asked, so I assign Me.BindingContext to the box in the constructor. Save & Close takes no focus, so the box is never validated when it is clicked. I call WriteValue on its Text binding before SaveME.

For the new list, I set AssignedTo to Everyone before the first save. Then I load a fresh PriceListCollection and add the saved list, looked up with GetPriceListByID, to pLists. That way it is in the same state as the lists that were loaded. ItemPriceEditBlock builds its list of types from a fixed array, so it needs Everyone added to it, or the new lists won't show there. A test should add a list, rename it, press Save & Close, and check that the name persists and that the list appears in the item price block.